Changing the board size and changing the handicap (rangZi) count both rebuild the boards with their own copy of the same reset steps, and the board already has a Clear method. Three copies can drift apart. Both actions should restart through one shared reset path so they stay consistent: empty boards, normal mode, quiet setting kept, handicap applied.

Today SetBoardSize builds a new BoardDefine from the size and then resets everything inline. It saves IsQuiet, creates new normalBoard and testBoard LogicBoards from define and type, points currentBoard at normalBoard, sets boardMode1 to normal, restores IsQuiet, and calls SetRangZi(rangZiCount) on both boards. The handicap setter stores the new rangZiCount and repeats exactly the same steps. Clear exists right next to them. Its body still needs a look, but it is probably meant to do this same reset. I will have both places call Clear instead. SetBoardSize still assigns define before calling it, so Clear builds the boards at the new size. The handicap setter still stores rangZiCount first, so the new value is applied.

Before relying on Clear, I need to confirm that it keeps IsQuiet, returns to normal mode and calls SetRangZi on both boards. If it differs, for example by dropping the quiet setting or skipping the handicap, I will fix it rather than keep the inline copies. Tests should check that after a size change and after a handicap change, the boards are empty at the right size, the mode is normal, IsQuiet is unchanged, and the handicap count is applied.